The comment above the CustomerPromotionId parse in the won-promotion-gift branch says an out-of-range value can make int.Parse throw. That cannot happen for this property, and the wrong claim sends readers looking for a failure mode that does not exist. The comment should describe only the real failure case.

In the branch where the gift result equals WonPromotionGift, the code turns gift.GiftDto.CustomerPromotionId into a string and passes it to int.Parse before calling GetCustomerPromotionsById. The comment above that call says two things can make int.Parse throw: a null value, or a value outside the int range. CustomerPromotionId is an int?. Any value it holds is already a valid int, so its string form always parses. The out-of-range case cannot happen. The null case is real: a null int? becomes an empty string, and int.Parse throws on it. That means the comment lists one real failure and one impossible one.

I will only reword the comment. It will name the property's type and keep null as the single failure case. The code itself stays as it is. Since nothing executable changes, there is no new behaviour to test. An existing test, if there is one, could still check that a null CustomerPromotionId in this branch ends in a parse exception. Other comments in the project may make the same claim, and they still need a look.